The pager handling in the result grid's row-bound code refers to the pager image buttons by the generic local names button1 and button2. Anyone reading it has to keep checking the FindControl lookups to remember which is "BackButton" and which is "NextButton". That makes the enable/disable and image-swap logic for the first and last page easy to misread, and easy to get wrong when it is edited. The code should be readable at a glance. Its behaviour must not change: the same alternate texts, images and enabled states on every page.

When a pager row is bound, the handler looks up two ImageButtons, "BackButton" and "NextButton", and stores them in locals named button1 and button2. It sets their AlternateText from CULabelling ("PreviousPageButton" and "NextPageButton"). On the last page, where PageIndex equals PageCount - 1, it disables the next button and gives it the light-blue next icon. On the first page, where PageIndex is 0, it does the same for the back button with the light-blue back icon. On other pages both buttons stay enabled and use the blue icons. The logic is correct. The trouble is that nothing in button1 or button2 says which direction each one is, so the FindControl lookups, the label keys, the image paths and the page checks are the only clues.

I'll rename the locals to Back and Next so each assignment says what it touches. Another option is to add comments or to wrap the toggling in a helper. Comments would drift from the code, and a helper is more structure than this small block needs. The capitalised local names break the usual camelCase habit, but they read clearly next to the control IDs. They only need to avoid clashing with any members of the same name in the class, which is worth a quick check.

This is a pure rename inside one method, so nothing else should need to change. Any test or manual check should confirm that on the first page, a middle page and the last page, the buttons keep the same enabled states, icons and alternate texts as before. It should also cover a single-page grid, where both conditions hold and both buttons end up disabled.